On the prescription screen, the Button2 and Button3 buttons do nothing when clicked, even though they should remove the selected drug and clear the list, just as the picture-box controls next to them do. The remove controls start off and never switch on when a drug in the prescription list is selected. Favourites are saved but vanish the next time the form opens. Users need the buttons to work, removal to become available once something is selected, and saved favourites to reappear on load.

Right now PictureBox28_Click_1 removes mylist's selected item and disables the controls once the list is empty. PictureBox30_Click_1 clears mylist and disables PictureBox28 and PictureBox30. Button2 and Button3 are on the form but their clicks reach neither routine. Those routines already do the right thing, so I'll add Button2.Click and Button3.Click to their Handles clauses. Copying the logic into separate handlers would let the two paths drift apart. Nothing turns the remove controls back on after they start off or after the list is emptied, so I'll handle mylist.SelectedIndexChanged and enable PictureBox28 and Button2 there.

For favourites, the actions above in this class write the fav entries to fav.lst under DataFolder.Root & "Amb_gy\". They probably do it through RichTextBox1, but I need to confirm the save format, because I'll read the file back with RichTextBox1.LoadFile as RichText. The reader has to match the writer. On Me.Load, if the file exists, I'll add each non-empty line of RichTextBox1.Lines to fav. A missing file on first run has to be skipped quietly, and blank lines, such as a trailing one, must not turn into empty favourites. I still need to check whether another part of Form1 already handles Me.Load, because two handlers would both run.

A test should add a favourite, close the form, reopen Form1, and check that fav holds exactly that entry once.